Deleting an offer from the offer list grid removes its bill_transactions2 rows by bill id alone. It ignores the user's delete permission and whether the bill belongs to the current company, transaction type and user. Deletion should only happen when all of these hold.

Right now ASPxGridView1_RowDeleting builds a delete on bill_transactions2 with only "where bill_id={0}". Nothing checks pageDelete, and nothing ties the row to the session's company, tr_type or user. I'll call check_permissions() first. If pageDelete is false, I set e.Cancel and return before any SQL is built. Hiding the delete button would not be enough on its own, because the event can still fire.

I'll also narrow the SQL with a subquery on bills2. It matches id={0}, comp_id='{10}', tr_type={6}, and check_user(r_user_id,{9}). I still need to confirm that format arguments 6, 9 and 10 really are tr_type, the user id and the company id. The call passes several nulls, so the positions are easy to get wrong. A bill from another company or type then silently deletes nothing. Tests should cover three cases: a user without delete permission, whose delete is cancelled; a foreign-company bill id, which leaves its rows intact; and a normal delete, which still works.